The SRMReports message classes pass the two trailing flags to each XmlManagedMsg.Fdef as named arguments, isRepeated: and isArray:. Other message files name those same flags isList: and isMap:. Call sites that tie themselves to parameter names break whenever those names differ from the constructor's, so these definitions cannot be relied on to build. The wanted result is that every Fdef built here compiles against the shared constructor and carries exactly the same metadata as today: name, type, field id, both flag values, and the order fields appear in getAllFields.

Every field definition in this namespace is built with the same constructor call: a name, an XmlManagedMsg.PrimitiveType, a numeric field id, and then two booleans written as isRepeated: and isArray:. Each class has both a getFieldDef that switches on fieldId % 10 and a getAllFields that appends its fields to base.getAllFields(). That gives two places per field, all using the named form. Almost every flag pair is false/false. The one exception is rsSnapShots, which is true/false, with a comment explaining that it is a List and not an array.

The problem is the coupling to parameter names. Other message classes write the same two flags as isList: and isMap:. A C# named argument only compiles if it matches the declared parameter name, so call sites using two different vocabularies cannot all agree with the one Fdef constructor. Whichever set does not match fails to build. I will not assume which naming the constructor really uses. That question still needs a look. The fragility is the same either way.

I could rename the named arguments here to whatever the constructor currently declares. That would still tie these files to names that are plainly not stable across the codebase, and I would have to make a matching choice in every sibling file. Passing the two flags positionally removes the dependency completely. The values mean what they mean by position, so the call sites stay valid no matter what the parameters are called. Adding a second constructor overload would only make the naming split permanent. The sibling files are taking the positional route too, so the whole set ends up with one consistent style.

The main thing to get right is order. The first boolean must stay in fourth position and the second in fifth, because once the names are gone nothing catches a swapped pair. With false/false that cannot go wrong. rsSnapShots must become true, false and not the reverse. The opCode definition elsewhere, with its false/true pair, shows the same risk exists beyond this file. The field ids here are unsuffixed integer literals. The sibling FenraRix file switches its ids from L to u suffixes, which suggests the parameter is unsigned. These constants are all positive and fit, so I leave them as they are. The comments that still mention isRepeated and isArray describe meaning and stay.

Nothing else in this file needs to move. Field names, PrimitiveType values, ids, and the order of the getAllFields appends all stay the same. The comment about inherited fields coming first still holds. The getFieldDef and getAllFields entries for each field must continue to match each other.

A test should build each message class and check several things for every id returned by getAllFields. First, getFieldDef returns a definition with the same name, type, id and both flags. Second, rsSnapShots reports the first flag true and the second false. Third, header is class_. Fourth, the list order is reportId, historyId, distributionXML, id, creationDate, userName, userId for the first class, following its base fields. Apart from that, the project building cleanly with all call sites in this style is the real check.